Script commands are never recognized when a script is loaded. Every child of the Commands element is silently skipped, so scripts run with no commands. Command elements should resolve to their command classes in this assembly so that scripts load and execute as written.

Right now, for each child name under Commands, the loader calls Assembly.GetExecutingAssembly().CreateInstance with "Melnotro.Sdk.DxpAppServer." prepended to the element name. The command classes probably no longer live in that namespace. The loader also has other copies that build names this way, and one of them now prefixes "VaultService.", which shows these hardcoded prefixes are going stale. When the name doesn't resolve, CreateInstance returns null, the null check drops the command, and nothing reports it. Changing the prefix string again would just break the next time classes move. So I'll look up the type by its simple name, requiring that it be assignable to ScriptCommandBase.

Then I'll call Activator.CreateInstance(cmdType, true) so that non-public parameterless constructors still work. The lookup needs System.Linq, which I still need to check is imported. One edge case: two command classes in different namespaces sharing a simple name. FirstOrDefault would pick one arbitrarily, so that probably needs checking. I'll also switch retval to var.

A test should load a script with a known command element and confirm that a command instance is added. It should also confirm that an unknown element name is still skipped.